Some variable names in the app are placeholders that say nothing: a local intent called `intent2` in the alarm receiver, and a seek bar field called `seekBar1` in the settings activity. I want them renamed after what they hold, so the alarm and settings code reads clearly. Behaviour stays the same.

In the receiver, the code takes a partial wake lock and builds an intent targeting `AlarmReceiver`, named `intent2`. It wraps that intent in a broadcast `PendingIntent` with request code 0 and `UpdateCurrent`, matching the activity's alarm so all paths share one pending alarm. The "2" suggests a second intent that doesn't exist here, so I'm renaming it `alarmIntent`. The only other use is the `GetBroadcast` argument. I'm not touching the request code or flags, since the shared-alarm behaviour depends on them.

In the settings activity, `seekBar1` is looked up from `Resource.Id.seekBarVolume`. I'm renaming the field to `seekBarVolume` to match that id, and its handler to `SeekBarVolume_ProgressChanged`. Every use has to change with it: the `Max` setup, the event subscription, `PopulateGeneral` and `UpdateGeneral`. A build would confirm nothing was missed. Behaviour shouldn't change, so a quick check is enough: alarm rescheduling and saving the volume still work.